When a PDF is exported from a grid, a cell whose text is exactly as wide as its column gets clipped. The widest text in the column loses its last character even though that text set the column's width. Such text should print whole, and a regression test should guard this.

In GridToPdf.AddRow, each cell's text is measured with doc.Fonter.Get_aW. If the width is greater than widths(i) - 2 * pad, the text is cut to a proportional length, and then characters are dropped one at a time while it still measures wider than that limit. The column width probably comes from that same widest text. A tiny floating-point rounding difference is enough to make the text measure just over the limit, so the loop strips a character from text that should fit exactly. I will compare against a slightly relaxed limit, rFit = widths(i) - 2 * pad + 0.001, both in the first check and in the loop. I would rather not change how widths are computed elsewhere, because this small slack is local to AddRow. The proportional cut can keep using the real available width.

For the test I want an extreme case. It uses a one-column grid with the header "id", one data row "1", first row as headers, a Courier body at size 1 and a Helvetica_Bold header. The header should then be the widest text and set the column width. The saved PDF is read as Latin-1 and must contain "(id) Tj", meaning the header was written in full and not clipped to "i".